Several tests change the thread's culture to check region-dependent date and number handling. Each one saves and restores the original culture with its own hand-written try/finally. That duplication is easy to get wrong and can leak a foreign culture into later tests. I want one shared, reliable way for these tests to restore the culture.

Today the region tests in PlayerDataTests, MenuTests, SocialTests and ServerTests each copy the same pattern. They capture CultureInfo.CurrentCulture, run the body inside try, and put the culture back in finally. Some set th-TH, de-DE or en-US along the way. If a new test forgets the finally, every test after it on that thread runs in the wrong region, and the failures show up far from their cause. I am adding a static helper on TestGame that takes an Action, captures the current culture, runs the body, and restores the culture in finally. The restore happens even when the body throws or an assertion fails. It belongs on TestGame because every test already depends on that class.

Each caller becomes a lambda around its existing body. In ServerTests the using statement stays outside the lambda, so the helper runs inside it and the culture is restored before the game is disposed. That ordering is the same as it was with the try/finally. The helper only restores CurrentCulture, not CurrentUICulture, which matches what the tests saved before.